The audio manager keeps its second audio source in a field called `_audio2`. That name says nothing about what the source is for. It only ever plays one looping effect at a time, such as the sea or footsteps, and it stops when the loop is stopped. Give it a name that reflects that role, so readers can tell the two sources apart at a glance. Behaviour must not change.

The manager creates two `AudioSource` components in its setup and stores them in static fields. `_audio` carries background music and the by-name effects. The second one, `_audio2`, is only used by the loop methods. The play-loop method picks the sea or walk clip by name, sets `loop` to true and plays. The stop method clears the clip and stops the source. The class summary already describes the second source as the one-looping-effect-at-a-time channel, so the numbered name is the only thing hiding its purpose. I'm renaming it `_loopAudio`. I'm leaving `_audio` as it is, because it really is the general source.

This is a pure rename with no change in logic. Every use has to move together: the field declaration, the `AddComponent` call, the clip assignments in both switch cases, the loop and play calls, the stop method, and the summary comment that names the field. The field is private, so nothing outside the class can refer to it. Callers such as the player controller's `PlayLoop2D("Walk")` call go through the static method and are unaffected. No test asserts on private names. The check that matters is that the project still compiles and that the walk and sea loops still start and stop as before.